The settings menu code that applies music and sound-effect volume wraps the setting in an explicit float cast that the arithmetic doesn't need. Similar cast clutter appears in several files. We want it removed so the code is easier to read, with the volume each step produces left exactly as it is now.

In the options handler, cases 0 and 1 clamp MySettings.volume and MySettings.soundeffectvolume to 0–10. They then set MediaPlayer.Volume or SoundEffect.MasterVolume to the setting cast to float times 0.1f. Multiplying by the float literal 0.1f already promotes the operand to float. So the cast adds nothing, and dropping it leaves the same float. I keep the 0.1f factor and the clamp untouched, so each of the 0–10 steps gives the same volume. If the settings were ever changed to double, the cast-free line would stop compiling rather than silently narrow, which is a reasonable guard.

The same cleanup goes where music starts playing, and into other redundant casts elsewhere. There, integer division and Math.Floor truncation need checking so results don't change. A test should pin MediaPlayer.Volume and SoundEffect.MasterVolume at 0, 5 and 10 after a volume change.